When a facility is chosen, the hero button's visibility is worked out by reading back the station-hero button's active state, which is fragile. It should follow directly from the facility: shown only for the player's own hero throne that has a stationed hero.

Today the station-hero button is shown when the chosen facility is a HeroThrone whose mTown is the player's town. The hero button then reads ButtonStationHero.gameObject.activeSelf and dereferences throne.mStationHero. This works only because activeSelf happens to echo the flag just set. The null guard on throne is hidden inside a widget's state, and anything that changes that button, or how activeSelf behaves in the engine, could break it. I want both buttons driven by one local value computed from the model. That value is whether the throne is non-null and belongs to PlayerTown. The hero button then also requires a stationed hero. The short-circuit keeps throne from being dereferenced when the facility is not a throne.

The behaviour should stay the same for the cases that matter:
- a non-throne facility, or a null selection, hides both buttons;
- another town's throne hides both buttons;
- the player's throne with no stationed hero shows only the station-hero button;
- the player's throne with a stationed hero shows both buttons.

A test should pin down each of these four cases.